When a symbol's stored month high is zero, the NSE equity touchline update keeps it at zero and shows 0 instead of taking today's high. The week high already handles this case by using today's high. The month high should behave the same way so it shows a real value.

Right now, when today's OHLC high is positive, the month-high update only replaces m_nMonthHighPrice if the incoming m_nMonthHighPrice is non-zero and below today's m_nHighPrice. So a zero month high, probably from a symbol with no month history yet, is never replaced and stays 0 on screen. The comment next to it says the week high does replace a zero with today's high. That makes the two fields inconsistent, and the 0 is misleading.

The fix is to drop the non-zero guard and compare only against today's high. A zero is below any positive high, so it gets replaced naturally. The outer m_nHighPrice > 0 check still stops a zero high from today being used. I will also update the comment so it matches the week-high behaviour. A test should pin three cases: a zero month high becomes today's high, a lower non-zero month high is raised, and a higher month high is left alone.